Two problems appear around the pause screen. A touch made while the game is paused can still move the runner to another lane once play resumes. Restarting from the pause screen can bring the background music back even though the player turned sound off. A paused game should ignore steering input, and a restarted run should keep the player's sound setting.

The pause tests only check state changes. Resuming puts the game back in Playing, respawns Player after a short delay and moves the runner forward. Restarting starts a new run near the start of the track. Neither test sends input during the pause or looks at sound. Input handling probably keeps reading touches, or storing them, while paused, and the resume or restart path probably resets the audio sources without checking Stats.IsSoundOn. I still need to look at both code paths to confirm this before I fix anything.

The fix should apply in the runtime code where input and audio are handled, not only in the tests. I'll add a "touch left" before waiting and clicking ResumeButton, then assert Runner.currentLane is still 1. For restart, I'll set Stats.IsSoundOn to "False" before pausing and assert SoundManager.Instance.BGM.mute after RestartButton. These checks pin down that pausing discards steering input and that a restart keeps the sound setting.